The project doesn't compile because many source files import namespaces that no file in the solution declares. Each of those `using` directives produces a "namespace not found" error. I want every such directive neutralized across the affected files, including this report-related one, so the build gets past these errors. Nothing that actually resolves should change.

This file's header imports several namespaces that nothing in the solution declares: `CircuitDesignPresentor.Gui.Report.PlugIn.PlugInStandardReport.PlugInInfo`, `ZenbeNex.Style`, `ZenbeNex.Factory`, `ZenbeNex.Util.Text`, `ZenbeNex.Transform` and `CircuitDesignPackage.Settingdb`. The C# compiler rejects an unresolvable `using` outright, so these alone stop the build. The neighbouring imports do resolve and stay as they are, for example `ZenbeNex.Util`, `CircuitDesignPackage.Setting`, `CircuitDesignPackage.Foundation` and `CircuitDesignPresentor.Network`.

I'm turning each bad directive into a comment that says no file declares that namespace, rather than deleting it. That keeps a visible record in case the namespace comes back, and it matches the convention already used for `Lemonade.Geometry` elsewhere. I'm not creating stub namespaces, because that would hide missing types behind fake declarations.

The same sweep covers many other files. In one of them a plain `using ZenbeNex;` has to be added, probably because a type it relies on lives in that root namespace.

The real check is a rebuild. Any code in this file that used types from the removed namespaces will now fail with "type not found" errors, and those will need their own look.